The callers of the API transport still name its response `bytes`, as in the gym search and the "me" lookup. That name probably no longer describes what `SendAsync` hands back. The names should say the value is the JSON payload, so readers aren't misled about its type.

In the gym search, the result of `api.SendAsync` is stored in a local called `bytes`. It goes straight into `JsonSerializer.Deserialize<DataEnvelope<List<Gym>>>` with `ApiJson.Options`, and a null `Data` falls back to an empty list. `AccessService` follows the same pattern for "admin/v1/me". The name suggests a raw byte buffer. What the code really does with the value is parse it as JSON, and the transport's return shape is probably changing alongside this. I'm renaming the local to `json` rather than adding a conversion step. `Deserialize` has overloads for both strings and UTF-8 bytes, so the call resolves either way and the name is the only thing that's wrong.

Nothing in the behaviour should move. The null-envelope fallback and the later check on records without an id stay as they are. The other callers of `SendAsync` still need a look for the same naming. A test should pin down that a search with and without `filter[search]` still deserializes gyms, and that a missing `Data` yields an empty list.